On the new outgoing document page opened with dang=1, saving a draft does not move the document-number register forward. The next new document is offered the same number again. Saving a draft should consume that number so the next document gets the following one.

When the page saves, it parses txtSoVanBan. It then looks up the QuanLy_SoVanBans row for the chosen document type, the "Văn bản đi" module and the current year, and writes the number back. The lookup also carries `vb.IsDang == isDang`. That term is not a column of the register row. It compares two values in the page, so it either lets every row through or none. On this path it probably comes out false, because vb.IsDang may not match isDang yet when the draft is saved. The lookup then returns null and the register never updates.

Nothing on the register row is being filtered by that term, so I drop it rather than try to set vb.IsDang earlier. The type, module and year already identify the row.

The test opens the page with dang=1 and reads the offered number. It saves a draft through hlDraft, reloads the page, and expects the number plus one.